Exporting a flux capture (such as an SCP) to G64, NIB or IPF does not reliably place the splice in the track's own gap, and it gives up when the chosen revolution sits at the end of the capture. Real captures put the index anywhere on the track, but the test flux always puts it exactly at the track start, which hides this. The exports should cut in the track's gap wherever the index falls. The tests need a realistic, shifted-index SCP, including a C64 one, and should confirm that an extended ADF made from flux keeps the flux's own index position.

In the test file, `Scp(tracks)` builds an SCP from an extended ADF of `Amiga()`. For each track it writes two revolutions of flux at 80 ticks of 40 MHz a cell, and it starts every revolution on the first cell of the extended ADF track. The index therefore always lines up with where the extended ADF, and so the image the test compares against, begins the track. Any export that cuts at the index, or that falls back to the index, looks correct here even when it would not be on a real disk. The header also sets byte 4 to 0x04, which only suits an Amiga capture. There is no C64 flux source at all, so `CbmExport.FromFlux` is never exercised from an SCP.

The exporters have a real weakness under a shifted index. `IpfWriter.Choose` and `CbmExport.FromFlux` cut at the first sector sync of the best revolution. They only do so if that start plus `n` stays inside the stream, and otherwise they fall back to `from`, the index. When the best revolution is the last one captured, the index cut can land in the middle of a sector. Cutting before the first sector after the index also says nothing about where the track's real write gap is. The fix in those writers is to pick the sync after the widest gap, wrapping the gap for the first sync back to `own[^1] - n`, and to read past the stream's end by turning round at the index. In `IpfWriter` the weak-cell comparisons and the data-derived weak positions then have to wrap modulo `n` as well.

In this file I want the flux generator to stop agreeing with the image by accident. I'll split it into a static `ScpOf` that takes (track, packed cells, cell count) triples and a tick count, and I'll rotate every revolution by a fixed `Shift` of 3000 cells, so the index falls inside the track. `Scp(tracks)` now slices the extended ADF tracks and passes them in at 80 ticks. A new `CbmScp()` takes G64 half-tracks 0 and 2 of `D64()`, each with cell count equal to its byte length times 8, at 130 ticks, which is zone 3's 3.25 µs. The end-track byte comes from the last track written. I'm dropping the Amiga disk-type byte because the same builder now produces C64 flux; the readers probably don't depend on it, but that needs a look.

I'm keeping the shift as one constant rather than varying it per track. The round trip only has to compare decoded blocks, so one offset well inside the track is enough to break the old coincidence. The extended ADF test also needs to know the exact rotation.

The new "c64.scp" source feeds the existing `EachFormatExportsAndReadsBackTheSameBlocks` theory for G64 and NIB. That pins down that the widest-gap cut and the wrapped reads give back good sectors from a shifted C64 capture. The Amiga SCP sources already in that theory now also run with a shifted index.

Extended ADF is meant to keep the flux's raw cells as they come, index included. So the new fact exports `Amiga()` straight to extended ADF and also `Scp(1)` to extended ADF. It then checks that over the first 2000 cells, cell i of the flux export equals the original's cell (i + Shift) mod cells. If an exporter started re-cutting that format at a gap, this test would catch it.